Several test classes each carry their own copy of two chores. One is picking a shipped model in the hangar and opening it on the workbench or in flight. The other is clicking a named button under a dialog. The copies have drifted apart. Some wait only for the model id to change and the avatar to exist. Others also wait for the loading manager to settle. One click helper invokes onClick, others simulate a pointer click with a null event data. The suites should share one way of doing each, with a single, strict notion of "the model is loaded", so tests stop disagreeing and are easier to maintain.

In this test file, Workbench drives the hangar by hand. It calls the start menu's OnClickModels and waits up to 10 frames for the hangar dialog. It clicks the first panel toggle, finds the icon whose modelSetup.modelName matches, and checks that the name field shows the model name. Then it types the new name, presses m_WorkbenchButton with a PointerEventData built on null, and waits up to 3000 frames. The wait ends when modelConfigId changes, the controller and avatar exist, and the local Loaded() check passes. The file also has a private Click that finds a child by path and fires OnPointerClick on its Button. Another suite has a near twin that calls onClick.Invoke instead. The hangar tests have their own PickHangarHeli with a different wait. It checks the application state, isSceneReady, and two of the loading manager's states. Then it re-reads the id from the database by name. The state-driving helper elsewhere skips the wait entirely.

The root problem is duplication with inconsistent completion criteria. A test that returns once modelConfigId moves can start asserting while the scene or model is still loading. One that waits on loading flags but not the avatar can go the other way. I want one shared routine on Booted that does the strictest wait. It should require the expected application state, a changed modelConfigId, isSceneReady, a live modelController with a modelAvatar, and loadingState, sceneLoadingState and modelLoadingState all back at None. It then returns modelConfigId. Reading the id from the app instead of querying by name avoids ambiguity when two copies share a name.

The helper needs three parameters: the model name, an optional display name (null leaves the default so the state driver can reuse it), and a workbench-versus-fly flag. It reaches private fields through Boot.Field, since Booted doesn't have this class's Get helper. It keeps the same 10-frame and 3000-frame budgets and the single frame steps that let the dialog show and the buttons follow the pick. It should still assert that the name field shows the model name before overwriting it. The hangar tests pick by name, not Icons(models)[0], which is fine as long as "Heli" names the shipped heli.

For clicks, I'll move a single Click onto Booted and use OnPointerClick with PointerEventData on EventSystem.current, not null. That way the event looks like a real pointer. Some callers pass a bare button name like "Workbench", "Fly" or "Weather" rather than a full path. So when Transform.Find misses, it should fall back to searching GetComponentsInChildren<Button>(true) for a button with that name. Inactive children count, matching the hierarchy Find walks. I should check that the hangar's buttons are really named "Workbench" and "Fly". The old code used the serialized fields m_WorkbenchButton and m_FlyButton, and a name mismatch would surface as a null reference. The suite that used onClick.Invoke now goes through pointer clicks, so an interactable check could change behaviour there. That needs a look if any of its buttons are disabled.

This file then drops its own Click and calls Booted.Click everywhere: the Change/Cancel/Apply flows, the Apply and Close button paths, the foil panel's Open/Save/Reset, and the model editor's Update/Reload. Workbench keeps its database checks on the name and the max id under the parent, plus the workbench-state assertion. Now that Booted waits on all the loading flags, the local Loaded() check in Workbench is no longer needed. The other suites swap their copies for the shared calls.

The existing tests are the pin. Workbench must still return a copy whose name and id match the database. The hangar tests must still get distinct ids for "Old Heli" and "New Heli". The flight path through the state driver must land in WELDETRO_STATE_FLIGHT with loading finished.